The category add/update control builds new category elements for several XML config files, and the local variables holding those elements have names that say nothing, such as a numbered "child" and "rootNode" names. None of these elements is a root, and nothing tells a reader which file each one is for. This makes the save logic hard to follow and easy to mix up during edits. I want these variables named for what they hold and which document they go into. The XML written to every file, and the behaviour of the save, must stay exactly the same.

Right now the save path builds three separate `XmlElement`s named "category". The first, `child1`, comes from `doc`, gets a long list of attributes including the `seo` string, and is appended to the matching `sections/section` node before `Util.SaveXmlDoc` writes it to Category.xml.config. The second, `rootNode`, comes from `xdocSecLink`, gets the section-link attributes plus role and menu data, and is appended under `seclinks`. The third, `rootNode1`, comes from `xdocCategories` and is appended under `categories` in Categories.xml.config.

The trouble is only in the names. `child1` says nothing about what it is. `rootNode` and `rootNode1` suggest document roots, but each one is a new child element. The trailing "1" also hints at a link between the second and third elements that does not exist. Someone editing the menu or role attributes can easily set them on the wrong element, because the three blocks look almost the same and are told apart only by these names.

My plan is to rename without touching any logic. The elements that describe a category in a category file become `categoryNode`, and the one bound for the section-link file becomes `secLinkNode`. Each `SetAttribute` call and each `AppendChild` call keeps the same target, so attribute order, values and the parent node stay as they are. I'm choosing not to pull the repeated attribute setting into a shared helper. The three elements carry different attribute sets: `newsid`, `template`, `seo`, and the menu fields each appear on only some of them. A helper would change structure in a change that should be easy to check by eye.

One thing I have to check first is scope. I'm reusing `categoryNode` for both the Category.xml.config element and the Categories.xml.config element. If both blocks sit in the same method, C# will reject the second declaration as a duplicate local. In that case I'd need a different name for one of them, for example one tied to the Categories file. If they live in separate methods, one shared name is fine and reads well. I also need to look for any other use of `child1`, `rootNode` or `rootNode1` later in the same methods that I would miss.

The interleaved code has to stay where it is. That includes the `if (radioIsPublic.Checked == false)` blocks that reassign `hdRoleGuids.Value` through `GrantSpecialPermessionAccess`, and the point at which `rolesID` is read relative to them. I'm not changing that ordering here. The seo string building also stays exactly as it is, since it is only passed to `SetAttribute`.

To verify, I'd save a category with fixed inputs before and after the rename and compare the three written files. They should match byte for byte, apart from the generated guid, which should be held fixed if possible. A test should confirm three things: the section node in Category.xml.config gets one new category with the same attributes, seclinks gets one new category carrying the role and menu fields, and categories gets one with `newsid` and `parentid`. It should also cover both the public and non-public radio states, so the role branches run.